During network set-up of a new pt32 device over TCP, if the user cancels the dialog that asks for the device's IP address, the set-up should end cleanly. The busy overlay must not stay over the app, and no app error should appear. Otherwise the user cannot carry on using the app.

The only change is a new scripted UI test. PhoneRun drives the pt32 flow through choosing a new device over WiFi, entering 127.0.0.1 and $DEVICE_PORT, and going into AP mode. It then picks another network, enters the password, says No to the question, names the device MyPt, and taps Cancel at the "IP address" dialog. I expect the code that opens this dialog to show the busy overlay first. If a cancel skips the step that clears it, "(busy)" would stay up over the app. I still need to check the production path to see whether it handles this case today.

The test pins the outcome rather than the internals. After Cancel it waits with "gone (busy)". It then asserts that the screen output has neither the "still shows '(busy)'" marker nor "! app error". Passing through the whole flow also guards the earlier steps, such as waiting for the busy overlay to clear after AP mode starts.